Replacing an item in a ChangeValueCollection, such as writing a new value at an index during a drag or when a solver updates parameters, is not recorded for undo, so Undo cannot restore it. Replacements should be undoable. A drag, together with the solves it triggers, should undo as a single step.

Today ChangeValueCollection overrides insert and remove and records each one through UndoService.Instance.Mementor before calling the base method. Index assignment goes through ObservableCollection's SetItem, which is not overridden, so replacements never reach the mementor. Values changed in place, such as solver parameters or points moved by a drag, therefore slip past undo. I am adding a SetItem override that calls Mementor.ElementReplace with the old value before base.SetItem. The merging of many replacements into one step is decided inside the mementor, not in the collection. That keeps the collection as thin as its RemoveItem override.

One edge case: assigning an equal value should not create an empty-looking undo step, so I skip recording when Equals(this[index], item). I still call base.SetItem in that case, so the collection keeps its usual notification behaviour. The class summary needs to mention replacements. Tests should pin down three things. A replacement undoes to the old value. An equal replacement leaves the undo stack untouched. Successive replacements during a drag collapse into one step until EndReplacements is called.